Charts can't be bound to pivot tables yet. Users want to create a chart from an existing pivot table on a sheet and have it plot the pivot's row labels as categories and its data field as values. When the pivot is refreshed and its output area grows or shrinks, the chart's series ranges should follow, so the rendered chart always matches the current pivot output.

Today sheet.Charts supports adding, removing and clearing ordinary charts, and sheet.PivotTables can build a pivot whose Refresh writes grouped output starting at its anchor cell. Nothing links the two. A chart built over a fixed range would go stale as soon as a refresh changes how many row groups the pivot emits. I want a pivot-chart entry point on the charts collection. It takes a pivot index, a chart type and a placement range. It derives its series from the pivot's current output: categories from the row-label column under the header, values from the data column. I'd rather have the chart re-derive its ranges from the pivot on each refresh than keep absolute addresses, because only the pivot knows its output extent. That means Refresh, or the series lookup, must notify or be consulted by dependent charts. The pivot probably needs to expose its output body range for this.

Edge cases: the number of groups shrinking, as when a "West" row turns into "North" and the pivot drops from four rows to three, so stale rows must not stay plotted. Rows come out sorted by label. The test should pin one series with categories Sheet1!F31:F34 and values G31:G34 with totals East 55, North 85, South 35, West 5. After changing A35 and refreshing, it should pin F31:F33 and G31:G33 with 55, 90, 35, and the rendered SVG should draw exactly three bars.